The data-structure code has accumulated redundant constructs that make it noisier to read. These include casts that add nothing, hand-written null checks, and temporaries that are returned straight away. We want them tidied up with no change in behaviour, so reviewers can focus on the logic that matters.

In this file, getVyMin and getVyMax cast both height and imageHeight to double before dividing. Once the numerator is a double, the division is already floating-point, so the second cast adds nothing. Dropping it keeps the ratio the same. I'm assuming imageHeight is numeric, which the existing cast implies. The constructor also uses a ternary to fall back to a new VehicleInfoData when vehicleInfoData is null. The null-coalescing operator says the same thing more directly. The comment promising that VehicleInfo is never null after construction stays true.

I'm doing the same sweep in the sibling data classes. The readers build an object into a local and then return it in the next statement; they can return it directly. GsensorData's fallback becomes a parameterless EventThreshold, and its doc comment needs rewording to match. That swap only holds if EventThreshold's defaults equal the values listed before, so I'll check them. Nothing here should change output. A test should pin the getVyMin/getVyMax results for a few heights and confirm that a null vehicleInfoData still yields a non-null VehicleInfo.